The distribution CDF and characteristic-value code does not build against the current helper library. It still calls a power routine on an `NError` type, two-argument `Gamma` calls meant as the regularized lower incomplete gamma, a `StandardNormalCDF` function, Weibull PDF helpers under a spelling that does not match, and a four-argument Rayleigh PDF. None of these match what the project provides now. I want these CDFs and moment formulas to compile and to call the existing math helpers with the right arguments, so the distribution functions can be used and tested again.

The CDF region and the characteristic-value code call helpers whose names or signatures no longer line up with the library. `BurrCDF`, the Beta skew and the quartile formulas call `NError.Pow`, even though they only need an ordinary double power. `ChiCDF`, `GammaCDF` and `GeneralizedGammaCDF` call a two-argument `Gamma(x, a)`, with the integration bound first and the shape second. The normal-based CDF calls `StandardNormalCDF(Z)`. The Double Weibull and Weibull CDFs call `DoubleWeibullPDF` and `WeibullPDF`. `RayleighCDF` passes four arguments to `RayleighPDF`.

The sibling files are already moving to fully qualified `System.Math.Pow` and `System.Math.Exp` and to `SpecialFunctions.Gamma`, so I follow the same convention here. `NError.Pow` becomes `System.Math.Pow` with no change to the arithmetic. The incomplete gamma calls go to `SpecialFunctions.GammaIncomplete`, which takes the shape first and the bound second. The argument order therefore has to be swapped at every call site, not just renamed. This is the part most likely to go wrong silently, because both arguments are doubles and a reversed call still compiles.

For `StandardNormalCDF(Z)` I use `NormalCDF(Z, 0, 1)`. Z has already been standardized, so mean 0 and scale 1 give the same value without needing a separate standard-normal helper. The Weibull PDFs in the project are spelled `DoubleWeinbullPDF` and `WeinbullPDF`. The spelling is unclear, but those are the names that exist, so I call them as they are rather than renaming them across the project in this change. `RayleighPDF` takes only X and Scale, so the extra location and shape arguments go.

There are edge cases in `GeneralizedGammaCDF`. When Location*X is negative and Shape is not whole, `^` yields NaN, and that NaN has to flow through `GammaIncomplete` unchanged. In the negative-Shape branch, a zero Location*X makes the bound Infinity, so I need `GammaIncomplete` to return 1 there rather than throw. The comment above the first call says Scale goes in as the second Gamma argument. After the swap, Scale becomes the first argument of the new function, so that comment probably needs rewording to avoid misleading readers.

I am not changing the formulas themselves. The Weibull and Rayleigh CDFs are written as a difference of PDF values. Whether that gives a true CDF is a separate question, and this change only fixes the calls. The other files in this group are making the same kinds of renames, such as the shortened `...CV` names in the dispatcher. Anything else in the project that still calls `NError.Pow`, two-argument `Gamma` or `StandardNormalCDF` probably needs the same treatment, which is worth a search.

Tests should pin down the argument order of the incomplete gamma. `GammaCDF` with Location 0, Scale 1 and Shape 1 should equal 1 − exp(−x). `ChiCDF` should match known chi values for a couple of degrees of freedom. The normal-based CDF at X 12, Location 10, Scale 2 should give about 0.8413, as its comment states. The quartile formula with Location 0, Scale 1, Shape 3 should give about 0.138 and 0.609. `GeneralizedGammaCDF` should return NaN for a negative Location*X with a non-integer Shape.